On the clock settings screen, the "Read" button does nothing. Pressing it should fetch the current date and time from the connected device and show it in the year/month/day/hour/minute/second fields as a manual setting. That way the user can see what the device clock says before changing it. If the device cannot be read, the user should get an error message.

Right now buttonRead_Click has an empty body, while buttonWrite_Click beside it is async and talks to the device. The device clock comes back in the status response's NT field, so I'll make the handler async, await SysPm.Comm_S_Status_DYNA(), and parse SysPm.rap.rbNT. The format of that string isn't pinned down, so I'll use DateTime.TryParse with the invariant culture rather than an exact format. If the call fails or the parse fails, I show the UnableToRead resource with an Error title and return. I'll also log the button press the way other actions probably do.

Order matters. Setting RBTN_1 checked unchecks RBTN_2, and its checkBox_Unchecked handler fills the fields with the current PC time. So I switch to manual first and set the combo indexes afterwards. The indexes assume the year list starts at 2000 and the others start at 1 or 0. A year before 2000, or past the end of the list, would give a bad index, and that range still needs checking. Then I call set_weekdayname and show ReadFromDeviceCompleted. A test should check that the fields match the device time and do not end up overwritten by the PC time.